The level award view leaks materials. Whenever the claim button is grayed out, a brand-new material is created and assigned to its image. This happens when the player lacks enough stars, when the box is already received, or right after a successful claim. Opening the panel repeatedly or claiming boxes piles up material instances that are never freed. The panel should gray out the button the same way it does now, without creating a new material each time, and should release whatever it allocates when it is destroyed.

Right now, three places in UILevelAwardView gray out _getBtn with the same steps. Each one disables the Button and assigns a fresh new Material(Shader.Find("Custom/UI/GrayMask")) to the button's Image. Each then sets _ShowGrayState to 1. Two of these are in the branch that handles "not enough stars" or "already received", and the third is in the success path of the claim response. Nothing ever destroys those materials. Runtime-created materials are not garbage collected with the view, so every refresh or claim leaks one instance, and Shader.Find runs each time as well.

I'll cache a single material in a field and create it lazily through a small getter, so the shader is only looked up once. All three call sites will use the getter. I'll add an OnDestroy that destroys the cached material, because the view owns it. I'm choosing not to set _ShowGrayState once at creation. That way each site keeps calling SetFloat after assignment and its behavior stays the same. I'm also not using Image.materialForRendering or a shared project-wide asset. A per-view instance keeps the change local, and any later tweak to the material's properties won't affect other UI.

One edge case is that the material is now shared across repeated gray states on the same button, which is fine since the value is always 1. I should check whether any other code on this view resets the Image material back to normal. If something sets a property on it expecting a private copy, the shared instance could matter. A test should open and refresh the panel several times and claim a box, then confirm the button still renders gray. It should also confirm that the number of live GrayMask materials stays at one per view and drops to zero after the view is destroyed.